The printed FFT page puts peaks at the wrong frequencies when an event's record does not span a whole number of seconds, such as 1280 samples at 1024 samples per second. The frequency scale should match the true bin width for any record length.

In PrintFunctions2023, minYd is taken as number_of_data integer-divided by the record's length in seconds (number_of_data / EDD / ESR * EDD), then halved. VB's \ first rounds both operands to whole numbers. For 1280 samples at ESR 1024, the 1.25 s span becomes 1, so minYd comes out as 640 instead of 512. That makes minXd, Xoffset and ShiftY wrong on every FFT print of such a record. A span under half a second would probably round to 0 and throw a divide-by-zero.

The fix is to make the first division floating-point so the real span is used. I keep the outer \ 2, because minYd should stay half the sample rate, as FFTRoutine halves it. Records of whole seconds give the same values as before. I also reword the comment around the 1.25 s example. A test should print or compute the axis for a 1280-sample wave and check that minXd equals one Hz per bin with tnum 1024. A 1024 or 2048-sample record should be checked to stay unchanged.